The UI tests build their bUnit rendering contexts in several places, and each place does it differently. The UI test class has its own private helper that registers the settings, data protection, session storage and a custom authentication state provider. The services-page test and the licence-page test each set up a thinner context inline, and the licence one does not even put JS interop in loose mode. When a page gains a dependency, every copy has to be fixed separately. I want a single shared way to get a page context backed by the test host's services, used by all of these tests.

Today UiTests has a private NewContext that creates a BunitContext, sets JSInterop to Loose, and registers IOptions<MySettings> and IDataProtectionProvider taken from the host. It adds ProtectedSessionStorage, Blazored session storage and CustomAuthenticationStateProvider as the AuthenticationStateProvider. It then falls back to a fresh scope of host.Factory.Services. The services-page test copies only part of that: loose interop, settings and the fallback. The licence-page test leaves out loose interop as well. The root problem is that three hand-built contexts drift apart, and any page that picks up session storage or auth would break in the thinner ones.

The helper's job is plain: it should return a context for rendering the host's pages, wired to the host's services. Every test class already holds the HostFixture, so the fixture is the natural home, as NewPageContext next to Get<T>. The other choice the code suggests is a shared base test class. That would tie the test classes to an inheritance chain for one method, and the fixture already owns Factory and Get, which the setup relies on. Putting it there also means the fixture file takes on the bUnit, Blazored, authorization, protected-storage, data-protection and options usings. Correspondingly, UiTests can drop the usings it needed only for the helper.

Edge cases. The licence test will now run with loose JS interop, and both will run with the extra session and auth registrations, which they did not have before. Loose mode is only more permissive, and the extra scoped services are probably harmless. Still, I should check that nothing in those pages behaves differently once an AuthenticationStateProvider is present. Each call still creates its own scope from the factory, as before, so tests do not share scoped state.

For testing, the existing tests are the check. The login theory should still accept the stored pin and reject "000000" with "Login Unsuccessful.". The active-connections, logs, services-switch and licence tests should pass unchanged, now going through the one shared context.